Pages that build SQL from the logged-in username each quote the value themselves by hand. The contract receipts summary should handle the session username the same way as the other report and list pages, so there is one consistent rule for string values in query text.

The summary query sums A.Jine from qp_crm_HuiKuanJL joined to qp_crm_HeTong and qp_crm_Customer. It keeps customers whose Username appears, via CHARINDEX, in the comma-wrapped RyUsername list from qp_crm_JianKong for the row where ZgUsername matches Session["username"]. Today that value is inlined with a local Replace("'", "''"). The same hand-written quoting is repeated across the receipts and expense analysis pages and the receipt list and delete code, so any change to the rule means editing every copy.

List.GetList only takes a raw SQL string, so moving to parameters would mean reworking that helper and every caller. Sending the value through the shared List.GetFormatStr keeps the query shape and the call unchanged. I still need to confirm that GetFormatStr at least doubles single quotes, so an ordinary username and one containing an apostrophe still give the same total as before. A missing session value still throws on ToString(), same as now. A test should check the sum for a normal username and for one containing an apostrophe.